The example play scene cannot yet carry a whole ride from start to finish. The mission offer panel has no accept or decline buttons. There is no GPS readout. Destination points have nowhere to park or wait, and passengers never get out. The parking sensor's back ray points the wrong way and may see nothing. Passenger groups also show before any offer is taken.

The scene should support the full loop: an offer is answered from the panel, the GPS guides the car, and the car parks and waits at the destination before its passengers step out onto the sidewalk. The tests depend on driving this loop end to end.

Today `PlayScene.Build` puts up `FindMission` with its passenger and destination points and a `MsnListen` for new searches. Nothing answers the offer, though: `missionOffer` is a bare panel with nothing to click. The destination points are plain transforms with no trigger, so arriving at one does nothing. `SpawnCar` only calls the spawner and records the car. The passenger groups built in the prefab loop are left active, so they are visible before anyone has accepted a ride.

For the offer I want two real `UnityEngine.UI.Button`s under `missionOffer`, kept on the scene as `offerAccept` and `offerDecline`, so tests can click them through `OnPointerClick`. Each button forwards its bool to `findMission`'s `OnButtonMissionOffer` and then hides the panel by calling `SetActive(false)`. I use persistent listeners here rather than runtime `AddListener` calls, so the wiring matches how a designer would set it up in the inspector. One small helper builds both buttons, since they differ only by name and flag.

The GPS needs a `HudGPS` manager with its panel, a distance `Text` and two arrow transforms. As with the other managers, I create it inactive, fill its fields, and then activate it.

Each destination point gets an `AreaPark` and an `AreaWait`, plus an `AreaDestination` whose `pointDestination` is a "Sidewalk" child offset 5 along x. The park and wait areas have the same shape: an 8 by 3 by 8 trigger box, a `SpriteRenderer`, and an "Indicator" child raised 3. I factor that shape into one helper, then fill the per-area fields. The park area gets white and green as `colorArea`, and the wait area reuses that array for its `colors`.

Letting the passengers out cannot be wired in `Build`, because the car does not exist yet. It goes in `SpawnCar`: for each destination I look up its `AreaWait` with `includeInactive` set to true, since the points may be inactive. I then add the car's `VehicleSeatGroup.LeavePassengers` as a persistent listener on `onFinish`. That listener is added each time `SpawnCar` runs, so calling `SpawnCar` more than once per scene would stack listeners. This needs a look if the tests ever respawn a car.

The parking sensor's "Back" child currently faces the same way as "Front". I turn it 180 degrees about y so its ray looks behind the car. The builder never sets `mask`, so it probably holds the component's default, which may hit nothing. Setting it to `Physics.DefaultRaycastLayers` lets a plain collider register. Each passenger group is also deactivated as it is built, so it only appears once the offer is accepted.

Tests should pin down several behaviours. Accepting an offer activates the waiting group and makes it the GPS target. Declining clears the offer and searches again. Pulling into a destination turns the sensor panel on, and stopping in the park area turns the sensor off and disables the park area. Leaving the wait area pauses its countdown and restores the white colour and the indicator. A full wait raises `onFinish` exactly once. The sensor tests should check front and back ratios and the pitch with an obstacle placed ahead of or behind the car, including the case where the obstacle is beyond ray range.